The update events raised when a station's users are set, when a user's stations are reordered, and when a department's stations are reordered do not carry what the event parser needs. For a station's users, the parser cannot tell which department the station belongs to. For a user's station order, the event lacks the user's department and new station order, and is labelled as a plain ordering change. A department reorder that touches only one member is still reported as a reorder. These events should parse into the right structures, so the member-change log records correct entries.

Right now SetStationLevel raises its update with the personnel's stations as the members, only the personnel's XML as the data, and UpdateAction.SetOrder. The parser probably reads the member array by position for each action. So it gets no department and no personnel up front, and it treats a person's station order like a generic reorder. SetStationUser sends the station and then its personnels under SetPersonnel, with no department between them. SetDeptStationLevel always reports SetOrder, even when its newData holds a single element. The parser likely expects a department edit in that case.

For SetStationLevel I will take the department from tmpStations[0].GetParentDepts()[0]. The member array becomes the personnel, the department, and then the stations from a fresh call to tmpPersonnel.GetStations() after the level loop, so they come out in the new order. The XML data becomes the personnel, the department, and the stations as they were before the loop. The action becomes UpdateAction.SetSection, so the parser can build a per-personnel station structure. I could rebuild the order from StationList instead, but re-reading GetStations after the levels are written keeps the event tied to what was actually stored. Indexing [0] assumes the person has at least one station and that station has a parent department. I need to check whether callers can reach this with a person who has no stations, since the line would throw there.

In SetStationUser I will put ToStation.GetParentDepts()[0] right after the station in both newData and tmpNewMC. That keeps the order station, department, personnels, which lines up with how the parser should read it. In SetDeptStationLevel the action is chosen by count: SetOrder when newData.Count > 1, otherwise UpdateAction.Edit.

A test should hook Member.OnUpdate with a handler that runs Parse.Parse. It creates a department with two stations and a person in both, then calls SetStationUser, SetStationLevel and SetDeptStationLevel in turn. The first parsed event should be a SetPersonnelForStation whose station, department and new personnels match the ids in order. The second should be a SetStationForPersonnel giving the personnel, the department, and the stations in the requested order b then a. The third should parse as an EditDept for that department. Because the events get logged, the test needs an HttpContext with a session and an online user. It should also clean up the member-management log entries afterwards.